Print preferences built from the native print dialog come out wrong in a few ways. An input tray gets applied even when no bin is selected. Duplex jobs bind on the wrong edge: portrait prints flip on the short edge and landscape on the long edge, which is the opposite of what users expect. Paper sizes written to the XML settings use the current culture's number format, so on systems that use a decimal comma the saved widths and heights cannot be read back reliably. All three should be fixed so that printed output and saved settings match what the user chose.

When the preferences object is filled from nativePrintSupport, the input tray guard checks SelectedPrinterIndex, not SelectedInputBinIndex. The comment next to it admits this and notes that ElementAtOrDefault returns the default value for a bin index outside the list. So with a printer selected and no bin chosen (index -1), InputTray is still assigned, just to a default value and not to the user's choice. The right condition is the bin index itself. That way, with -1, InputTray is never touched and keeps whatever it held before.

The duplex mapping is inverted. For portrait the code sets TwoSidedShortEdge, and for landscape TwoSidedLongEdge. Normal book-style binding for portrait is the long edge, and landscape flips on the short edge. I am swapping the two enum values and correcting the comment to match. I am not changing the structure around them: PrintOrientation is still set in each branch, and if neither orientation flag is set, both properties keep their defaults, exactly as today. I am also not changing the non-duplex else branch.

Where paper sizes are serialized, Width.Value and Height.Value go through a plain ToString(), which follows the current culture. I am switching both to ToString(CultureInfo.InvariantCulture). This needs the System.Globalization using if the file does not already have it. Whatever reads these attributes back should parse them with the invariant culture as well. I still need to look at that loader, because a culture-dependent parse would undo this fix. Files already saved under a comma-decimal culture may then fail to load, so I need to check how the loader handles that.

Tests should cover four things. First, a -1 bin index leaves InputTray unset even when the printer index is valid. Second, a valid bin index picks the matching tray. Third, portrait duplex maps to TwoSidedLongEdge and landscape duplex to TwoSidedShortEdge. Fourth, serializing a fractional paper size under a culture such as de-DE writes a dot as the decimal separator and round-trips to the same values.